When the head collider knocks the biker or passenger off, the code that lifts each ragdoll 0.3 units above the surface goes through a throwaway local named `y`. It adds nothing, and a local with that name can clash with another `y` in the same method. I want the lift written directly, with no change to where the ragdolls end up.

Both the biker and passenger branches work the same way. They detach the ragdoll, set its position to `pos`, compute a float `y` as the ragdoll's current position.y plus 0.3f, copy the position into `pos2`, set `pos2.y` to `y`, and write `pos2` back before setting the rotation to `quat`. The float is used only once. A short name like `y` declared in nested blocks is also likely to clash with another `y` elsewhere in the method, since C# does not let a nested local share a name with one in an enclosing scope. I still need to check whether that clash is real or this is just tidying.

The fix is to drop the temporary and assign `pos2.y` straight from the ragdoll's position.y plus 0.3f in both branches. The transform position has not changed by the time it is read, so the value is the same as before. Renaming the variable would also avoid a clash, but it keeps a pointless line. A test should check that after a head hit each ragdoll sits exactly 0.3 units above `pos` on y, with x, z and rotation unchanged.